The penalty run page refers to its Route and Cycle search boxes in several ways: two named constants per box and also raw string literals. If a control ID changes, some of these references could fall out of step without anyone noticing, and the boxes would silently stay disabled. Each control's name should be defined in one place only.

The class declares m_ebRoute and m_ebCycle. It also declares m_ROUTEEditBox and m_CYCLEEditBox, which hold the same strings. The licence-gated block does not use any of these. It calls FindControl with c_SearchEditPrefix plus the literals "ebCycle" and "ebRoute". When FindControl returns null, the code skips enabling the box, so a mismatch after a rename gives no error. The box just stays disabled. I will make the two lookups use m_ebCycle and m_ebRoute, and delete the duplicate constants. I am keeping the m_eb* names because they match the prefix style of the other control constants, such as m_ebPenaltyRun. Before deleting m_ROUTEEditBox and m_CYCLEEditBox, I still need to check that nothing else in the class refers to them. Related pages are doing the same cleanup, moving popup paths and the key threshold into constants.

The strings stay the same, so the IDs that get built stay the same and behaviour should not change. A test should check that a user with the Utility Billing licence, and with res successful, ends up with both the Cycle and Route boxes enabled.